Several player-character state paths misbehave. When the hero is resurrected he performs two double-jump pairs instead of one. A jump made while caught in a spider net uses up its jump count twice. Being picked up (carried) while frozen in a snowman does not thaw him cleanly, and he may not end up in the Carried state. Losing control twice while still dizzy leaves player input disabled after the dizziness wears off, until a full reset. Each of these should behave as a single, clean transition so the hero stays controllable and responsive.

Several separate faults have piled up here, and I want to fix them together. In the resurrection path, the code starts DoubleJumpAfterResurrection itself and then calls StartRunningAfterDeath, which starts the same coroutine again. The existing comment already admits that this begins two jump pairs. The fix is to drop the direct start and let StartRunningAfterDeath own it. In Jump, the count is decremented through the JumpsAvailable property. While the hero is caught in a spider net, that property probably applies its own adjustment for the hidden jump, so the jump gets taken off twice. Decrementing the jumpsAvailable field directly avoids the double count. I need to check that nothing else depends on the property setter running on each jump.

For carrying, resetCharacterState now needs to thaw the hero first, with a ForceThaw call at the top. That way any reset, not only the carried one, leaves no snowman behind. The catch is ordering. MakeCharacterCarried sets CurrentState to Carried before it resets. While he is frozen, the Freeze state probably blocks that assignment, and the thaw then replaces the state afterwards. So the Carried assignment moves after StopAllCoroutines and resetCharacterState. It would be wrong to set the state both before and after, because the first write is either blocked or overwritten.

For dizziness, every entry sets PlayerInputDisabled to true, which adds one disable level, but leaving dizziness releases only once, when the Dizzy counter reaches zero. Stacked dizziness therefore leaks a level. I could make the exit release once per level, but it is simpler to make entry symmetric: disable input only when Dizzy == 1. The state and animation are still refreshed on every entry. The doc comment should describe the new behaviour.

A test should freeze the hero with a snowman and then carry him. It should assert that CurrentState is Carried, that after release the snowman is destroyed within a short run, and that no errors were logged. It should then apply LoseControl damage twice within the dizzy window and wait past it. At that point it should assert that the hero is not dizzy, that input is enabled, and that the state is not Freeze. The resurrection and spider-net jump counts would also deserve coverage.